Consumers of the Syri Rio G3 camera client cannot get it through the service factory the way other clients are resolved, so they cannot create client instances on demand. The standard HTTP logging for this client also leaves out detail needed when diagnosing camera communication problems.

The registration extension sets up the typed HTTP client for ISyriRioG3Client. It attaches a standard logging delegating handler, the camera trace logging handler, and a primary handler without certificate validation, but it registers nothing that lets callers obtain clients through a factory. I plan to call services.AddServiceFactory<ISyriRioG3Client>(true) right after the HTTP client setup and before returning services. The true argument probably matches how other clients use this helper, but I still need to check what it controls. Registering the factory here, rather than expecting each consumer to wire it up, keeps the client's registration in one place.

GetStandardLoggingDelegatingHandler currently asks IHttpHandlerFactory for HttpLoggingOption.RequestAndResponse. I will switch that to HttpLoggingOption.Full so the standard handler logs more of each exchange. A test should resolve the service factory for ISyriRioG3Client from a built provider and check that it creates a working client with the same handler chain.